The snapshot polling loop leaves each HTTP response open after decoding the image, which can tie up connections to the camera over time. When the camera cannot be reached, the loop retries immediately with no pause. Polling should release each connection promptly and back off by the configured interval after a failure.

Right now the loop sends a GET with Basic authorization and builds a Bitmap straight from the response stream. It never closes the WebResponse. A Bitmap built on a stream generally needs that stream to stay alive, so the response and its connection probably stay held for as long as the image lives. A failure falls into an empty catch, and the loop goes straight back to the request. With the camera down, that is a tight retry loop. I'll copy the response body into a MemoryStream, close the response, and build the Bitmap from the memory copy. The connection is then freed, and the image still has a live stream behind it.

I'll raise the event with the null-conditional invoke. In the catch I'll sleep for (int)interval, which matches the wait that follows a success. Thread needs System.Threading imported, so that still needs a look. The response is still not closed if the copy throws partway through, so a using block may be worth adding. A test should check that repeated polls don't exhaust the connection limit, and that a camera that can't be reached is retried about once per interval rather than continuously.